In SelectionForm2, the edit and delete handlers hold the selected grid row in a local variable called `sri`. The name says nothing about what it holds, which makes both handlers harder to read and review. Give it a descriptive name while keeping behaviour exactly the same.

In both the edit and delete paths, the code takes the first entry of `gridView.GetSelectedRows()` into a local `sri`. It then passes that to `GetRowCellValue` to read the id column into `IdEdit` or `IdDel`. The value is a DevExpress row handle, not a data-source index, so I'm renaming it `rowHandle`. That makes clear it belongs to the grid view's handle space. I'm leaving the column-name lookup through `StringTable.bju` untouched. It isn't clear what it resolves to, and it doesn't matter for this rename.

This is a pure rename, so the try/catch structure stays as it is. The delete path still starts the variable at -1. An empty selection or a null cell still throws and lands in the same catch blocks. No other references need updating, since both variables are method-local. A test only needs to confirm that edit and delete still pick up the selected row's id and still show the existing message when nothing is selected.